When a stock item is found and its prices are then looked up, the reader from the first lookup is never closed before a new one replaces it. Each such lookup leaves a reader open on the shared connection. Every reader should be released before the next query runs on that connection.

In both places where a stock id is resolved, the code reads with myReader. If stokid is not empty, it then builds a new FbCommand for STOK_KARTLARI_FIYAT on the shared frmAnasayfa.sistem.sql.baglanti connection and assigns the result of ExecuteReader to myReader. The old reader is dropped without Close. Its cursor probably stays open on that connection until garbage collection. Over many item entries this can probably pile up, or disturb later commands on the same connection.

The smallest fix is to call myReader.Close() right before the reassignment, in both branches. This follows the explicit Close pattern the codebase already uses. Wrapping the whole block in using statements would reshape more code than this needs. Whether the first reader is also closed when stokid stays empty, and whether the price reader is closed after use, still needs a look. A test should enter a stock-matched item several times in a row and check that each lookup still returns its prices and that no reader is left open on the connection.